This class forwards line and call events from the CTI client to the call observer. The methods it calls on the observer, on the provider's exception handler and on the global call ID are hard to read. Names like I, Z, B, C, D and a field called so say nothing about what they do. Worse, the same letter covers unrelated actions depending on the argument list. I want every such call to read as what it does, with no change in behaviour, trace text or which observer action each event reaches. Reviewing and debugging event routing depends on this.

Right now the adapter routes each CTI callback to a call observer method with an unclear name. Z(iccnl) handles the intercom-info-changed event. Z(iccnl, i) handles the recording-config change. I(iccnl, i) handles intercom restoration failure. I(iccnl, str1..str4) handles the pickup group change. I with a long argument list handles park status, and another I overload handles monitor termination. The enable getters call Z(), C(), B() and D(). The line-open failure path calls getExHandler().I(...). Two trace builders read ccngcid.so for the global call ID. The only thing that picks the behaviour is the overload signature, so a reader has to look up each target to know what an event actually does.

The fix is a set of plain renames to names that say what happens: handle on the exception handler, callID on the global call ID, lineRecordingConfigChanged, linePickupGroupChanged, lineParkStatusEvent, lineMonitorTerminatedEvent, and the is...Enabled predicates for the four observer-decided getters. I am deliberately not wrapping the old names in helper methods inside this class. That would leave the unclear names on the observer and handler, where every other caller still sees them. The declarations have to carry the new names. This matches related cleanup elsewhere: addresses use provider instead of cki and markNewMetaEvent instead of ev.I(), and intercom addresses route through provider.getExHandler().handle.

The risky part is the overloads. Today (ICCNLine, int) exists under two different names, Z for recording config and I for restoration failure. After the rename I keep them apart. Restoration failure becomes lineEvent(iccnl, i), next to intercom-info-changed as lineEvent(iccnl). Recording config gets its own name, lineRecordingConfigChanged. If I folded recording config into lineEvent as well, two methods with identical signatures would collide, or one event would quietly go to the wrong handler. I also need to check that the zero-argument Z() used for park-status enablement is fully separated from the Z(iccnl) event overload once both are renamed.

Nothing else in this class should move. The trace strings keep their exact text, including the "old= " and " new=" labels around the call ID. The ctiDebugTraceEnabled guards stay as they are. The getters still note that the call observer decides the result, not eventsEnabled. The line-open path still rethrows before reporting. Argument order in every forwarded call stays identical, which matters most for the park-status and monitor-terminated calls with their many string and int parameters.

Other code has to change with this. The observer type that declares these methods needs the new names, and so do its implementations. The exception handler class needs handle in place of I. The global call ID type needs callID in place of so. There are probably other callers of these members, such as addresses, terminals and media terminals, and each one has to be updated so the build fails loudly instead of binding to a stale overload. I still need to check whether any reflection or string-based lookup refers to the old names.

A test should pin the routing, not the names. For each callback I would drive the adapter with a fake observer and confirm the matching method receives the same arguments in the same order. That covers intercom info changed, restoration failure with its reason, recording config, pickup group, park status and monitor terminated. Restoration failure and recording config take the same argument types, so the test has to prove they reach different handlers. The four enable getters should return whatever the fake observer reports. With debug tracing on, the GCID-change and conference-state traces should contain the call ID values, matching what they held before the rename.